When the phone class is constructed on a serial port where nothing answers, as happens when each listed port is tried in turn to find the phone, the constructor throws but leaves the port open. That port then cannot be used again. The 500 ms call-progress poll can overlap with itself. It can also take a message that arrives in parts as if it were whole. A failing Hayes command leaves polling stopped for good. A failed recording or transcode leaves its temp file behind. All of these should clean up after themselves and keep the phone usable.

Today the constructor opens serialPort and then discards the buffers. It runs IsReadyForFirmwareUpdate and, on the CTI path, builds pres, calls ReadPhoneInfo and switches to CTI. Any of these can throw on a silent line, and the exception leaves the constructor with the port still open. The caller never receives an object it could dispose. I will put everything after Open in a try, and in the catch call Dispose() and rethrow. Dispose already knows how to tear down this object. I still need to check that it copes with a half-built one, where pres may be null and the mode still INVALID. A test should start a socat pty pair, construct the phone on one end, expect an exception, and then assert the port is no longer open here.

HandlePhoneInput is driven by a timer every 500 ms. Nothing prevents a second tick from entering while the first is still reading, and then two threads pull bytes off the same port. I will guard it with Monitor.TryEnter on a dedicated phoneInputLock. A tick that finds it held simply returns, which fits the existing design of handling at most one message per call. Monitor.Exit goes in a finally. TryEnter stays outside the try, so the finally only runs when the lock was actually taken. The same read also has a real bug. A single serialPort.Read(bytes, 0, remainingBytes) may return fewer bytes than asked, and the message and checksum are then cut from a partly filled buffer. I will loop, adding each return value, until remainingBytes have arrived. SerialPort.Read probably throws on its timeout rather than returning zero, so the loop should not spin. The existing catch still logs and lets the next tick resynchronise.

Every Hayes command follows the pattern DestroyTimer, command, CreateTimer. The Hayes layer now throws when the reply is not OK, so Accept, HangUp, Redirect or Mute can fail, and polling then stays off for the rest of the session. Putting CreateTimer in a finally restores it either way.

DestroyTimer disposes the timer, but disposing a timer does not wait for a callback already running. That poll could still be reading when the Hayes command writes and waits for its reply. After disposing, I will take and release phoneInputLock, so any running poll finishes before the port is used for anything else. The lock is reentrant, so this does not deadlock if DestroyTimer is ever reached from the poll thread itself.

The three recording paths share a cleanup block. Its comment admits that tmpStream.Close() throws when the stream was never opened. The inner catch absorbs that, but it also skips the pause and the deletion of the temp file. Using tmpStream?.Close() lets the rest of the cleanup run. After the raw data is written, AudioTranscoder.Decode runs and the temp file is deleted only if it returns. I will move the delete into a finally so a failed decode does not leave the file behind.

Alongside this, TransportLayer.Read(timeout) should restore the old ReadTimeout in a finally. The Hayes replies are trimmed, and non-OK replies throw. These are the failures the finally blocks above now clean up after, while the exception still reaches the caller. Tests should pin that a timed-out transport read leaves the port's own timeout intact, and that a silent port ends up closed after the constructor throws.